The transaction nature and transaction type enum members go by different names in different parts of the codebase. One module uses TrnNatureCredit, another Cr_Renamed, another enmTrnNatureDebit or eFlg_Cr, and transfer types are likewise spelled with prefixes. Now that the enums are being unified under plain names such as Credit, Debit and Transfer, the bank guarantee invoke and revoke postings still use the old prefixed members and will not compile against the shared enum. They must post the same contra entries, with the same natures and types, using the unified names.

In bGuaranteeIssue, the invoke and revoke paths each build two contra postings. One goes to iBGCtrl.AssetAcNo and is set as a credit. The other goes to iBGCtrl.LiabilityAcNo and is set as a debit. Both are typed as transfers and marked SystemGenerated = 1. They set TrnType and CrDr through EnumClass.TransactionTypeEnum.TrnTypeTransfer and EnumClass.TransactionNatureEnum.TrnNatureCredit/TrnNatureDebit. The enum is being consolidated so every caller uses Credit, Debit and Transfer. Other callers are moving the same way: Cr_Renamed, enmTrnNatureDebit, eFlg_Cr, DebitTransaction and TransactionNatureCredit all become Credit or Debit. Once the prefixed members are gone, these four blocks stop compiling.

The fix is a straight rename at the four call sites. Nothing about account selection, particulars text (" Contra for BG Invoke Against " and the Revoke equivalent), or operator IDs changes. I could keep the old names as aliases on the enum so nothing here needs touching. That would leave the naming spread in place, which is the thing being removed, so I'd rather update the callers.

The real risk is semantic. The new members must carry the same underlying values as the old ones. Elsewhere, bDailyTransactions compares mvarCrDr > TransactionNatureEnum.Credit, which assumes Debit sorts above Credit. uDailyTransactions maps Credit to TrnType 1 and Debit to TrnType 3. So I need to confirm the unified enum keeps the old numeric values rather than just relabelling them, and that Transfer equals the old TrnTypeTransfer value. A check should post a BG invoke and a revoke and pin down that the asset account gets a credit and the liability account a debit, both with the transfer type, and that the stored CrDr and TrnType values match what was written before. Other modules still using prefixed names probably need the same update.